Each test file in the UI suite drives gestures its own way. Some reach into the pan and tap gesture recognizers, some activate toolbar items through the menu controller, some call SendBackButtonPressed on a page, and there are at least three different private "type into an entry" helpers that do not agree on how focus or completion is reported. Tests should tap, swipe, go back and type through one shared set of actions that behave the same everywhere and read like what a user does, so that each test file stops carrying its own gesture plumbing.

Today this file keeps its own helpers. SwipeDigit finds a digit's Label inside the SwipeNumbers control and calls SendPanStarted, SendPan with a Y of -40 or 40, and SendPanCompleted on its PanGestureRecognizer. ToolbarTap casts a ToolbarItem to IMenuItemController and calls Activate. TypeAndLeave sets IsFocused true, assigns Text, then sets IsFocused false. Frames and StackLayouts are tapped by casting GestureRecognizers[0] to TapGestureRecognizer and calling SendTapped, and going back means calling SendBackButtonPressed on a particular page. The other test files do the same things their own way. The measurement tests have a private Type that sets Text and calls SendCompleted. The ramp tests have one that types and then drops focus. The swipe tests have a Swipe that repeats the pan sequence.

The cause is just that no shared touch layer existed, so every file built one. The drift shows in the typing helpers: one reports completion and the others report focus loss. A page that listens for only one of those can pass in one file and fail in another. I'd rather every test act through the same entry points: Tap for views and toolbar items, Pan for a view with a vertical distance, Back for the back key, and Type for entries. All of them come in through a static import of AndroidHost.Touch next to Tests.AppUi. I still need to check what the shared Type raises, completion, focus loss or both, because the pulse dialog tests depend on clamping that runs when focus leaves the field.

I could keep SwipeDigit's digit and direction parameters. But the only callers in this file swipe digit 1 upward, so I'll narrow it to SwipeUp, which pans the second digit's Label by -40. The lookup of that Label still runs on the main thread through OnMain, and only the found view goes to Pan. The same pattern holds wherever a view has to be read from page state first, such as lbG.Parent for the generation frame or the "Alarm" toolbar item: look it up with OnMain, then pass it to the touch action. Where a view is already in hand, like the cold-junction StackLayout or the secondary display, it goes straight to Tap. ToolbarTap becomes Tap on Find<ToolbarItem>.

Back takes no page, so it probably acts on whatever page is showing. That matches every call site, since each one backs out of the page that was just waited for. In the disconnect test the back press has to land on the device page that ConnectToDevicePage returned, and I should confirm it does. Tap(Find<Button>...) calls stay as they are. Having Tap come from both AppUi and Touch can create overload clashes, so the device tests move to a TapButton(page, "Disconnect") form. I'll need to check that the overloads resolve without ambiguity.

Beyond this file, the private Type helpers in the measurement and ramp tests go away, and those tests use the shared Type instead. The ramp file's Leave helper stays because other code still uses it. The swipe tests' Swipe becomes a one-line call to Pan. The options and about tests switch to Tap on labels and Back. The toolbar taps in the measurement and battery tests switch to Tap.

The existing assertions are the test. The swipe must still move GenCurrent from 4 to 5 and show 6.25 %. The mA case must reach 9.6. The typed pulse values must still clamp to 500, 0.5 and 27. The tbOptions tap must still be refused with "Option not available now" while a train runs. Leaving the pulse page with Back must still stop polling. If any of these change, it points to a difference in how the shared actions report focus or completion.